The hardware-identification code in the licensing provider is hard to read because its cache fields and one helper are named for things they do not hold. The board serial is cached in a field called `cacheFolder`, and the BIOS serial in `activationCode`. `isRegistered` and `isExpired` are really "already queried" flags for the MAC address and the system UUID. `features` holds MAC hashes, and `GetDiskSerial` returns a network adapter address. The `CreateFile` calls pass bare numbers. I want every name to match what it holds or does, with no change in behaviour, and the tests updated to match.

Each hardware lookup in this class follows the same pattern: a static string cache plus a boolean that records whether WMI has already been queried. The names do not fit that pattern. `GetBoardSerial` stores its result in `cacheFolder` and `GetBiosSerial` stores its result in `activationCode`. `GetMacAddress` is guarded by `isRegistered` and `GetSystemUuid` by `isExpired`. Anyone reading `isExpired = true` would take it for licence state, when it only means the UUID query has run. `GetMacAddress` also fills a `features` Hashtable with the 4-hex-digit per-adapter hashes that `ContainsMacHash` looks up. `GetDiskSerial` walks WMI adapter objects, takes an upper-cased value from the first one whose flag property is true, and strips the separator. That is an adapter address, not a disk serial, and the comment inside it calls it a serial as well.

The fix is a straight rename. `cachedBoardSerial`, `cachedBiosSerial`, `cachedAdapterAddress` with `adapterAddressQueried`, `macAddressQueried`, `macHashes` and `systemUuidQueried` line up with the existing `boardSerialQueried` and `biosSerialQueried` style. `GetDiskSerial` becomes `GetAdapterAddress`. The comments that say "serial" or "disk serial" need the same correction. This includes the fallback in `GetMacAddress`, which uses the adapter address when no matching adapter is found or the query throws.

For the `CreateFile` calls, the class already declares private uint constants with exactly these values, but they are named `SignBit`, `Bit30`, `MaskOne`, `MaskTwo` and `ModeOne` through `ModeFour`. Keeping the literals with the explanatory comments would work, but the constants exist already and only need honest names. The access rights become `GenericRead` and `GenericWrite`, the share modes `FileShareRead` and `FileShareWrite`, and the creation dispositions `CreateNew`, `CreateAlways`, `OpenExisting` and `OpenAlways`. The read path then uses `GenericRead`, `FileShareRead` and `OpenExisting`, and the write path uses `GenericWrite`, `FileShareWrite` and `CreateAlways`. Separate names matter here because `MaskOne` and `ModeOne` share the value 1u, and `MaskTwo` and `ModeTwo` share 2u, so the names are the only thing telling a reader which parameter a value belongs to. `CreateNew` and `OpenAlways` probably have no caller in these paths, but they get named too so the set stays complete.

No behaviour should change. The values, the conditions, and the order of setting flags stay as they are. That includes `GetSystemUuid` setting its flag before the query, so a failure still caches an empty string. The `Add` into the hash table still sits inside a try whose catch swallows duplicate keys. I am only changing identifiers and comment wording.

The field declarations and the reset routine that reinitialises every cache live in another part of the partial class, and they have to be renamed in step. The compiler will catch any of those I miss. It will not catch reflection. The test calls `CallPrivate("GetDiskSerial")` by string, so that call and its comment must move to `GetAdapterAddress`. Anything else that reflects over these private member names still needs a search before I am done.

The existing test should pin the result. `ContainsMacHash` must still accept the hash built from bytes 3 and 11 of each Ethernet adapter and reject a made-up key. `GetAdapterAddress` must return the first Ethernet adapter's address, and `GetMacAddress` must equal it. If those pass under the new name, the rename has kept behaviour intact.